The error-reporting code is harder to read than it needs to be. It has an empty region wrapper around the usings, it imports its own namespace, it names the database context variable `matrixEntities` although the type is `ProjectCloudContext`, and one comment is garbled. The file should be tidied so it reads cleanly, with behaviour unchanged.

Today the file wraps its using directives in a region that does nothing. It also imports `PMAccess` even though it is declared inside that namespace. In the error-sending path, the `ProjectCloudContext` instance is called `matrixEntities`. That name is unclear and says nothing about the type, so I'll call it `db`, which probably matches how other files in the project name the context. The comment after `EnsureSuccessStatusCode` reads "Throw in not success", and I'll reword it to say that it throws if the response is not a success.

None of this should change behaviour. The error row is still added and saved before the email request goes out, and the status check still throws on failure. The related files get the same kind of cleanup, such as clearer local names and an unused using removed, so this fits the same pass. I only need to make sure every use of the old variable name inside the using block is renamed, or the build breaks. There is no new logic to test. A successful build, plus the existing error-report flow still saving a row and posting the email, is enough.